Several Mannequin test fixtures each build their own grabbable crate, with a PhysGrabObject-layer object, a Rigidbody of a given mass, a PhysGrabObject and a BoxCollider, to hit the Mannequin. This duplication drifts easily. Tests should share one way of making such a prop.

Today this fixture's Slam helper builds a "Crate" GameObject inline. It sets the PhysGrabObject layer, adds a Rigidbody with mass 3, a PhysGrabObject and a BoxCollider, then sends OnCollisionEnter to the body with a forward velocity of 5. Another fixture has a private Prop(mass, name) helper that does the same construction. Two copies mean any change to what counts as a valid prop, such as the layer or components, has to be made twice. The fixtures probably share a base class that already holds Spawn and Stand, so I'm moving Prop there as a protected static helper and deleting the private copy.

Slam then becomes a one-liner that calls Prop(3f). It keeps the default name "Crate", the same mass and the same velocity, and still uses the two-argument Collision. Behaviour should not change. The existing slam tests are what pin this down, and they should pass unchanged. I still need to check that both fixtures derive from that base class and that no other private Prop is left to shadow the shared one.